The public background-music method on SoundManager has an unclear trailing zero in its name, PlayBGM0, which makes it awkward to find and call from other scripts. Give it a plain, descriptive name that callers can use directly, and keep every existing music helper behaving exactly as it does now.

In SoundManager, the "Background music play" region has a public method, PlayBGM0(string BGMName, float volume = 0f). It checks BGMName against currentBGM before switching tracks. The wrappers PlayTitleMusic, PlayMainMusic, PlayStoreMusic, PlayBattleMusic, PlayWinMusic and PlayLoseMusic all call it with a fixed clip constant and volume. It is unclear what the "0" suffix means. No sibling PlayBGM1 appears alongside it, so the suffix tells a reader nothing, and a plain PlayBGM is the name other scripts would expect. I'm renaming it in place rather than keeping PlayBGM0 as a forwarding alias. An alias would keep the odd name alive and leave two entry points for the same behaviour.

The body, the default volume of 0f and every wrapper's volume argument stay as they are. Only the called name changes. Because the method is public, other scripts in the project may call PlayBGM0 directly, so I still need to search for those call sites and update them, or they will stop compiling. A test should confirm that each wrapper still starts its own clip at its own volume, and that calling with the current BGM name does not restart it.